When a dialog button is told to stop clicking on escape by calling SetClickOnEscape(false), it still responds to the back key. Its earlier escape session stays active, so pressing escape still fires its click, for example the cancel action. Turning the setting off should release the back key.

In SetClickOnEscape, the line that clears escapeSessionDisposable is inside the clickOnEscape branch. Calling it with true does replace an earlier session, so repeated true calls leave one handler. Calling it with false only updates the field and never disposes the existing session. The subscription from the earlier EscapeManager session stays alive and keeps clicking the button. The fix is to clear the disposable before the branch, so every call ends the previous session and only true starts a new one. I prefer that to adding a separate else branch because it also keeps the single-handler guarantee for repeated true calls.

For the test, I show a default dialog with an OK action and a cancel callback. I find the button whose lblButtonTitle text is "generic_button_2", probably the cancel button that clicks on escape by default. I call SetClickOnEscape(false) on it, send Escape, and assert that the cancel callback did not run.